The panel-reading code in PanelAnchise is full of casts that change nothing: `(int)HowManyPanel` passed to the logger decoders, `(byte)0xFF` in comparisons, and casts on values that already have the target type. They make the code noisy and harder to review. The wanted outcome is cleaner code with exactly the same behaviour.

In this file the logger-read paths call DecodificaLogger and DecodificaLoggerIAS with `(int)HowManyPanel`. The parameter probably already accepts an int, or takes HowManyPanel's own type by implicit widening, so the cast changes nothing. The same clutter shows up elsewhere: `HowManyPanel == (byte)0xFF`, `(UInt64)BitConverter.ToUInt64(...)`, `(int)125` in Array.Copy calls, and `(byte)` on an AudioFile Type field. I want each cast dropped only where removing it cannot change which overload is picked or how a comparison is done.

The main risk is overload resolution. Before dropping the cast I need to check the parameter types of DecodificaLogger and DecodificaLoggerIAS. I also need to confirm that Type is already a byte, because otherwise the assignment stops compiling. Comparing with 0xFF still promotes both sides to int, so the 0xFF checks keep their meaning. The main test is that the project builds. Decoding a known logger buffer, with HowManyPanel set to 0xFF and also to a specific panel, should give the same results as before.